After sorting an InvOutboundListDetailList, looking up a detail by DetailID with Get can return the wrong item, because the cached ID-to-position index still reflects the order from before the sort. Get should always return the item with the requested DetailID, whether or not the list has been sorted.

Get(detailID) keeps a map from DetailID to position in indexerForPrimaryKeys. It rebuilds that map only when the map is null or innerListChanged is set, and per the comment only Add, Insert and Remove set the flag. All three Sort overloads reorder InnerList in place through InvOutboundListDetailListComparer and leave the flag alone. After a sort the cached positions still point at the old slots, so a later Get returns whatever item now sits there. One fix would be to drop the cache and search every time, but then every lookup pays for it. Setting innerListChanged = true after each InnerList.Sort keeps the lazy rebuild and matches how the other mutators already work.

The same pattern occurs in the sibling collections (MemberInfo, ContactGroup, ReportType and others), so they need the same fix, and their flag comments should say Sort as well. ReportType's Add probably doesn't set the flag either, so it's worth checking. Sort(int) with values outside 0 and 1 still sorts ascending. A test should call Get once so the index is built, then sort descending, then confirm Get returns the item with the matching DetailID.